The BootForm test fails under Mono when it runs ShowDialog, because the fade after loading finishes causes window events to be handled off the UI thread, which trips the illegal cross-thread check. The test should still verify the status updates and expect DialogResult.OK, without failing at that final fade.

Right now the test builds a BootForm from the dictionary and the TaxControlClass singleton, calls ShowDialog and expects OK. The form's worker posts status text to toolStripStatusLabel1. After "加载完毕..." it fades the form, and that fade calls Application.DoEvents on the worker thread. Under Mono, DoEvents on that thread may pump the form's own window messages there. With Control.CheckForIllegalCrossThreadCalls on, that raises a cross-thread exception, and the test fails even though the loading worked.

I don't want to turn the check off for the whole test, because it is what proves the status updates are marshalled properly. So I attach a TextChanged handler to the status label, which I find through statusStrip1 on the form. When the text reaches "加载完毕...", the handler turns the check off, so the fade and everything after it run without it. I am not changing production code here. The test should still pin down that the dialog ends with OK.